Closing the jukebox editor while a name is still being typed in the grid, or while a pick in the slots grid is uncommitted, loses that edit. The editor does not ask whether to save it. Closing should treat these pending edits as changes, ask to save, and keep them when the answer is yes. Tests need to cover this.

AskToSave runs on FormClosing. It stops playback and returns early when dirty is false. A cell still in edit mode in grid or slots probably has not raised whatever marks the editor dirty. So a half-typed name or a fresh pick is ignored and dropped silently. My fix is to end the edit in both grids before the dirty check, so the usual change handling runs first and the existing prompt covers it. Hooking keystrokes to set dirty early would be fussier. Committing only has to happen before the dirty check, not before Stop, which does not depend on it anyway.

To test this, I need to answer the save prompt with Yes. The VoiceJobs tests have a private Dismiss helper that only closes the box, and a plain close presumably does not count as Yes. I will move it into Reach as a shared helper that takes the wanted DialogResult and sets it on the box. The helper also gives up once the owner is disposed. The test should run two cases: typing "Menu" into a name cell, and picking a slot. Each case closes the editor with a Yes answer. The test then checks that names.txt and assignments.txt contain the saved lines.